The achievement share test only checks that a Twitter intent URL opens. It does not check that the tweet text is correctly encoded or what it says. That check lives in a separate service test that is going away. The achievement story's share path should pin the full tweet: the URL is safely encoded, the text opens with the game's line, and it ends with both store links.

Right now the story's share button test in AchievementTests waits out the banner request and then only asserts that the single opened URL starts with the tweet intent prefix. The detailed checks are in ServiceTests' share test: the query's character set, the decoded text's opening words, and the iOS and Android store lines. That test is being dropped, and the share button is best tested where it is actually used, in the achievement detail layer. So I'm folding those checks into this test rather than keeping a standalone window fixture.

I'll take the part after the prefix and require that it contains only unreserved characters, percent escapes and plus. That catches raw Japanese or stray newlines reaching OpenURL. Then I turn plus back into a space before calling Uri.UnescapeDataString, since UnescapeDataString does not treat plus as a space. The decoded text must start with 猫が隠れて出てこない and end with the two newline-prefixed store links. Adding this needs a using System for Uri. Host.Errors should still be empty at the end.